In the renovation roadmap, the hot-water system should be described by the unit with the largest annual energy. Today it is described by whichever qualifying unit is checked last. With two gas flow heaters, one from 2005 (20 kW, 20000 kWh/a) and one from 2018 (10 kW, 15000 kWh/a), the certificate reports the 2018 heater's year and data. That misrepresents the building's main hot-water generator. The hot-water entry should show the dominant unit's year, power and energy carrier.

The selection works in two passes. One loop goes over the DHW units, then one goes over the heating units. A unit is considered only if its ResultsEnergy.Annual exceeds tempEnergyRequirementHW, as the heating loop shows and the DHW loop probably does too. Inside a unit, a generator component is taken only if its fQ_outg_g exceeds tempValue and it is not a solar component. Heating components also need fQ_outg_w_g above .0001. When a component is taken, the code fills in baujahr, energietraegerName and the other retval fields. But it never raises tempValue or tempEnergyRequirementHW. The thresholds stay at their starting values, every qualifying unit passes, and the last one overwrites the earlier ones. That is why the 2018 heater wins over the 2005 one.

My fix is to record the chosen component's fQ_outg_g in tempValue and its unit's annual energy in tempEnergyRequirementHW whenever a component is taken. I do this in both loops, so a heating unit replaces a DHW entry only when its annual energy is larger. I also reword the comment to say that. Since both thresholds are carried forward, a later candidate has to beat the kept values on both measures. The test builds the two flow heaters as separate units next to the calculated boiler from 2012 (12000 kWh/a, with hot water). It asserts that leistung is 20 and baujahr is "2005", which pins the pick to the unit with the largest energy regardless of loop order.